In `_initatexit_m` and `_initatexit_app_domain`, the result of `aeq()` is compared against a local boolean that is always true. This adds noise and makes the two atexit initializers harder to read. The check should be expressed directly, and behaviour must stay exactly the same.

Both initializers declare a local `bool num = true` and then test `aeq() == num` before allocating the 256-byte encoded onexit table. Since `num` is never reassigned, comparing to it is the same as testing `aeq()` itself. The extra local makes readers wonder whether `num` could ever be false or carries some hidden meaning. The fix is to drop the local and branch on `aeq()` directly.

I'm not inverting the condition or rewriting it as `aeq() != false`. The plain boolean test keeps the same truth table and the same single call to `aeq()`, so any side effects it has still happen exactly once. The bodies stay as they are: the `AllocHGlobal` and `EncodePointer` calls, the assignments to `qb`/`qf` and the app-domain begin and end pointers, and the `result` handling in `_initatexit_m`. There is nothing else to update. A test should confirm that both functions still set up the tables when `aeq()` returns true and skip the allocation when it returns false.